The player's "click" command fails to compile once this file is built in a setting where `Object` is ambiguous: it could mean `System.Object` or `UnityEngine.Object`. The command should keep finding a named button and pressing it, and the scripted player and the new scene tests should build together.

The "click" case in `Player` takes the button name from `_words[1]` and an optional index from `_words[2]`, defaulting to 1. It calls `Object.FindObjectsOfType(typeof(Button))`, then filters by name, skips `_n - 1` matches and takes the first. The bare `Object` only resolves if nothing else in scope supplies that name. This file probably has `using System;` alongside `using UnityEngine;`, or is compiled that way with the test harness. Either way, `Object` could be `System.Object` or `UnityEngine.Object`, and the compiler reports an ambiguous reference.

I fully qualify the call as `UnityEngine.Object.FindObjectsOfType`. A using alias or dropping `using System` would touch the rest of the file and whatever else it relies on. The new test scene's `Click` already uses the same qualified form, so the two stay consistent. Behaviour is unchanged: the same null check ("no active button"), interactable check ("is locked") and `onClick.Invoke`. A test should click a named button, including an nth match, and see its handler run.